The dialog helpers still carry clumsy, integer-heavy code. DlgToggleOption flips its option flag through a temporary uint and an if/else, and the status-text post casts the pane twice. Write these plainly with typed values so the helpers read clearly and are easy to check, without changing behaviour.

DlgToggleOption reads the bool at offset 384 of the CActiveAlertDlg. It stores 0 or 1 in a uint called toggled, then writes that value back through an sbyte pointer. That is only a logical negation, so I will write it as one assignment of the negated bool to the same field. Reading and writing the field as bool also fixes the mismatch between reading it as bool and writing it as sbyte. One edge case: if the byte holds some nonzero value other than 1, the old code wrote 0, and `!` on that bool gives false too. The stored value is the same either way.

In the status-text post, the pane is cast through int and then uint for wParam. A single cast to uint gives the same bits. The null-text path, where lParam is zero, stays as it is.

This fits the wider cleanup of the wrapper signatures. Those now take typed pointers or int rather than uint, so the callers probably still need a look. A test should check that two toggles restore the flag and that the posted wParam matches the pane value.